When a weather report has a TAF that has a type but null text, building the weather list throws while formatting the change groups. Such a station should still appear in the list, with its TAF type and no text, instead of crashing the whole load.

Right now, for each TAF I call Replace three times on taf.Text. Each call puts BECMG, PROB or TEMPO on its own line. Then I copy Type and Text into a new TAFModel inside the WXModel that goes into wxList. The comment already says a TAF with a type but null text throws here. Replace on a null string raises an exception and aborts the whole loop, so one bad entry loses every station after it. The simplest fix is null-conditional calls, so a null Text stays null and still flows into the TAFModel. I prefer that to skipping the entry, because the type is still useful. I also prefer it to replacing null with an empty string, because whatever displays the TAF can probably tell null apart from blank. I'll update the comment to match.

A test should feed a TAF with a type and null text, then check that no exception is raised. The resulting WXModel should keep that type and have null text. Normal texts should still be split before each group keyword.